Several report queries give wrong figures. On the electronic receipt, a line that carries both ICE and IVA is counted twice in the subtotals and total. A line with no tax row drops out of the totals entirely. Two payments of the same credit method show their credit terms added together. The sales listing and the monthly summary miss transactions made after midnight on the last day of the range. In the sales listing, the tax and rate-split columns of '+' documents keep their sign while the other amounts are negated. These figures feed SRI documents and accounting, so they must be right.

The receipt totals query left-joins each detail line to all of its tax rows, together with the rate and the parent category, and then sums. It picks ICE and IVA out with CASE on p.nemonico. Because every tax row of a line becomes its own joined row, a line with both an ICE row and an IVA row contributes precio_total, precio_total_neto, descuento_total and valor_total twice. On top of that, i.borrado = 0 sits in WHERE, so a line without any tax row has NULL there and is filtered out. The left join then acts as an inner join, and that line's amounts vanish from the totals.

To fix it, I put the live-row filter and p.nemonico = 'PRCIVA' into the ON clause of the parenthesised join. Each line then matches at most its IVA row, assuming a line has only one live IVA row, and a line with none still survives with NULLs. ICE can no longer come from the same join. I compute it as a scalar subquery over the transaction's live ICE rows, wrapped in ISNULL so a receipt without ICE shows 0 instead of NULL. I do not add a second left join for ICE, because that would bring back the row multiplication. A line with no tax row has a NULL s.valor, so it falls into neither SUBTOTAL12 nor SUBTOTAL0 but still counts in SUBTOTAL, SUBTOTALSINIMPUESTOS and VALORTOTAL. I think that is acceptable. The #TOTALES grouping by transaction stays as it is.

On the payment query, PLAZO is a SUM of dias_credito per payment name, so two 30-day payments of the same method report 60. The term of a method does not grow when it is used twice, so MAX is the right aggregate. Code '20' still forces 0 inside the CASE.

The sales listing keeps only the date part of fechaHasta. BETWEEN then stops at midnight that morning, and anything timed later on the last day falls outside the range. I move @fechaHasta to the following midnight with AddDays(1) and switch both blocks to a half-open range, fecha_transaccion >= @fechaDesde and < @fechaHasta. That way nothing from the next day leaks in, and month or year rollover is handled by DateTime. The monthly summary builds the same bounds inline, so it gets the same treatment. The existing note says the yyyy-MM-dd literal is read correctly under DATEFORMAT dmy for DATETIME2, so the string form stays. A similar fechaHasta bound exists in another controller's listing, and it probably needs the same fix.

In the closed-document block, the summed amounts are negated for signo '+'. The VALORIVA subquery and the two rate-split subqueries are not, so a credit note shows positive tax next to negative bases. I multiply each subquery by the same CASE WHEN t.signo = '+' THEN -1 ELSE 1 END. The subqueries themselves stay as they are, since they exist so that tax rows are not multiplied by detail lines.

For tests, I want a receipt whose first line also carries ICE and a third line with no tax row. It should check that SUBTOTAL, SUBTOTAL12, SUBTOTAL0, SUBTOTALSINIMPUESTOS, IVA, ICE and VALORTOTAL each count every line exactly once. Another test should place a sale late on the last day of the range, for example at 23:59:30, and confirm that both the listing and the summary include it. The summary total should rise by both invoices, not one. A '+' document should show VALORIVA with the same sign as its other amounts, and a duplicate credit payment should report PLAZO equal to a single term.